The OperatorBracketLeft wrapper, along with the other operator and message wrappers, no longer compiles against the current IL2CPP interop layer. Its calls to il2cpp_runtime_invoke pass the exception slot as a ref argument, and the binding no longer accepts that. The constructor and ToString must build again and still behave the same: they invoke the native method, and any native exception is raised as a managed exception before the result is used.

Today both the parameterless constructor and the ToString override set up an IntPtr exception slot with default(IntPtr) and pass a null argument block. They call IL2CPP.il2cpp_runtime_invoke with the slot as `ref intPtr`, then give the slot to Il2CppException.RaiseExceptionIfNecessary. ToString resolves the virtual override through il2cpp_object_get_virtual_method before invoking, and turns the returned pointer into a managed string. The build breaks because the exception parameter of il2cpp_runtime_invoke is probably declared `out` now, and C# will not pass an argument by `ref` to an `out` parameter.

The simplest fix is to pass the slot with `out` at every call site. I could add a local helper or overload that takes `ref` and forwards the call. That would hide the binding's real contract and add one more layer to every call for no gain. With `out`, the compiler also guarantees the slot is written before RaiseExceptionIfNecessary reads it. The default(IntPtr) initialisation becomes redundant, but it does no harm, so I'll leave it alone to keep the edit small. The same swap is needed in OperatorBracketRight, OperatorBinary, OperatorCompare, ErrorMessage and probably every other wrapper that calls il2cpp_runtime_invoke, so I'll search the whole project for the `ref` form.

The first check is that the project compiles. Beyond that, a test should construct an OperatorBracketLeft, call ToString and get the expected string. It should also confirm that a native exception thrown during an invoke still surfaces as a managed exception, raised before any return value is converted.